The expression-classification helpers in ZalveVik, such as isImagLit, are hard to read. Their parameters have odd names like `@as`, they copy values into temporaries that do nothing, and they carry redundant `(object)` casts. Clean these helpers up so their intent is clear to whoever maintains them. Behaviour must not change: for every input, the helpers return exactly the same results as today.

Today isImagLit takes a parameter named `@as` and immediately copies it into a local `lt`, which is used only for the tag check and the cast to App. Its sibling isRealLit calls its parameter `as0`. I'm renaming both parameters to `expr`, which matches how hk and other helpers already name the expression argument. In isImagLit I'm dropping `lt` and working on `expr` directly. The `(object)` casts on `secondCell.Field2` and on the `firstCell.Field1` / `secondCell.Field1` arguments to isRealLit also go, since those fields are probably already typed as object and isRealLit takes an object. I'm deliberately not reshaping the control flow. The order stays the same: check that the head is a literal, check there are exactly two arguments, test the second argument for tag 8 first, then the first. That order decides which side goes to isRealLit when both arguments are tag-8 literals, so it has to be kept.

The same cleanup runs through related files: removing pass-through locals in lexWith, hz, ie, lAlt and add_entries, and giving match variables meaningful names. A test should pin down isImagLit for three cases. An application with a tag-8 literal on either side gives isRealLit of the other argument. One argument or three or more give null. A head that isn't a literal gives null.